In the key-query methods that take a list of key codes, an exception is thrown when no active device part manager exists, or when it returns no key-code parts. `GetKey` already handles this case quietly. These other methods should do the same, treating the missing parts as "no key matched" so that input polling with no device attached does not crash.

In three of the multi-key query methods, the code fetches the active manager through `SRVLInputManager.GetActiveDevicePartManager()`. It then gets `idList` using `mId?.GetDevicePartsByType<IMinoLixKeyCode>()` and loops straight over it. When the manager is null, the null-conditional makes `idList` null, and the `foreach` then throws. The comment in the first method already points out that, unlike `GetKey`, the list here is not null-checked. So the fix is to make these methods match `GetKey`: a missing list should count as an empty set of parts.

The smallest change is to loop over `idList ?? new List<IMinoLixPart>()`. An early return would also work, but each method probably has its own fallthrough return value, and I'd rather not touch those. The coalesce keeps whatever each method does after the loop. The stale comment should go. Tests should call each of the three methods while no active device manager is set, and while the manager returns null for key-code parts. Each call should return the same result as when no key matches, with no exception.